The UI tests have three separate copies of the timer loop that answers the modal message boxes and dialogs a click opens. LocalesTests has its own helper that presses the first button. ProyectoTests has an inline loop that says Yes once and then closes the Save As dialog. ImprimirTests has a private helper that closes every box. The copies have started to drift, and a fix to one does not reach the others. All these tests should share one way to answer a sequence of boxes, choosing per box whether to accept or close, and should be able to check how many boxes appeared.

Today LocalesTests.Responder_Si starts a 100 ms Timer. It then runs the action, and on each tick it calls AcceptButton.PerformClick on every modal form in Application.OpenForms. ProyectoTests repeats the same loop inline, with a counter that accepts the first box and closes every later one, and it asserts that the counter is 2. ImprimirTests.Responder_Mensajes is the same loop again, except that it always calls Close and returns the count. The real differences among the three are the decision made for each box and whether the boxes are counted. That is why they drift.

I will generalise the helper in ImprimirTests instead of moving Responder_Si somewhere shared. That helper already returns the count, which ProyectoTests needs. I will make it Friend and give it a ParamArray of Booleans indexed by how many boxes have been answered so far. If an entry is True, the helper presses the box's AcceptButton. If the array runs out, or the entry is False, it closes the box. Existing callers in ImprimirTests pass no flags, so they keep the close-everything behaviour. The LocalesTests callers pass True, because each of their clicks opens one Yes/OK box. ProyectoTests passes a single True: Yes to saving, then the Save As dialog falls past the end of the array and is closed. Its count assertion becomes an assertion on the return value.

One edge case needs care. The index check has to use the Respondidos counter, which increases across ticks and across several forms within one tick. That way a second box gets the second flag even when both are found on the same tick. This still relies on each accepted box having an AcceptButton set, which the old helpers assumed as well. The tests should still pin down that ProyectoTests sees exactly two boxes, that deleting or dropping zones in LocalesTests answers Yes, and that the ImprimirTests counts do not change.